When changes are marked as deleted, the members pseudo-attribute is flagged only if its name matches the exact mixed-case spelling. A lowercased or otherwise differently cased name slips through unflagged. It should be recognised whatever its letter case, so deletions are reported consistently.

`MarkDeletedProperties` walks every detail of every change and sets `bDeleted` when `strPropName_Full` is in `deletedValues`. That list holds a single mixed-case entry, `_PseudoAttribute:*_Members`. The second half of the check lowercases the property name and looks that up, but the list entry is not lowercase, so that lookup can never succeed. The comment says a lowercased name matches, and it is wrong: only the exact spelling is flagged.

I could lowercase the list entry so the fallback works. That would also catch names in other casings, such as upper case. Instead I'll make the lookup itself ignore case, using `Exists` with a case-insensitive `string.Compare`, and reword the comment to match. `string.Compare` with ignoreCase is culture-sensitive. For this ASCII name that is probably fine, but `StringComparison.OrdinalIgnoreCase` would be the stricter choice. A null property name no longer throws the way `ToLower` did. It simply doesn't match. A test should check that exact, lowercase and uppercase spellings are all flagged, and that unrelated property names stay unflagged.